The external storage wrapper and its sibling wrappers (configuration manager, map services, notifications, transport mode mapping) import, declare and qualify everything under EldeRen namespaces. The runtime libraries they call live under GeneXus, so these wrappers do not line up with the types they forward to, and callers looking for them under GeneXus.Core.genexus.common cannot find them. The wrappers should sit in, and refer to, the GeneXus namespaces, and create, connect and the external-instance accessor should keep working exactly as they do now. Callers need to find them under GeneXus.Core.genexus.common.configuration and its sibling namespaces.

Today this wrapper holds a lazily created EldeRen.Configuration.ExternalStorage in a protected field. Its create and connect methods each follow the same steps. They instantiate the field if it is null and convert the caller's messages collection with CollectionUtils.ConvertToExternal, using typeof(GXBaseCollection<EldeRen.Utils.SdtMessages_Message>). They then call Create or Connect, passing the storage provider straight through by ref, write the converted messages back with ConvertToInternal, and return the boolean unchanged. The external-instance property also creates the object on first read, and its setter casts the incoming value to the EldeRen storage type.

The problem is only about names. The using directives, the namespace declaration EldeRen.Core.elderen.common.configuration, the fully qualified storage type and the SdtMessages_Message type arguments all point at EldeRen. The libraries this code depends on, such as Application, Data, Data.NTier, Resources, Procedure, Utils and Configuration, are under GeneXus. Until every one of those references moves, the wrapper is built against types that are not where it expects them, and anything resolving the wrapper by its GeneXus namespace misses it.

I could add a using alias to map EldeRen onto GeneXus and leave the rest alone. That would not fix the declared namespace, though, and callers look for the class by that name. Aliases would also leave two spellings of the same thing side by side. So I am rewriting each qualified reference directly, including the lowercase elderen segment in the namespace, which becomes genexus. I am not renaming the protected field EldeRen_Common_Configuration_ExternalStorage_externalReference. Its name has no effect on type resolution, and since it is protected, derived classes may refer to it by that name. The same holds for the matching field in the configuration manager wrapper. The mapper hashtable and the method bodies otherwise stay as they are.

The part that needs the most care is the typeof arguments passed to ConvertToExternal and ConvertToInternal, together with the casts around them. If one of those still named the old generic type while the declaration used the new one, the compiler might not catch it. The failure would more likely appear at run time as a bad cast or a failed conversion when create or connect runs. So the declared type, the cast and both typeof arguments in each method must all name GeneXus.Utils.SdtMessages_Message. The same applies to the setter's cast to GeneXus.Configuration.ExternalStorage.

The sibling wrappers need the same treatment. The configuration manager wrapper calls the static GetValue and HasValue. The map services wrapper takes and returns GeneXus.Utils.Geospatial values. The transport-mode mapper and the notifications type need their namespace moved to GeneXus.Core.genexus.common and its notifications child. Anything else that imports EldeRen.Core.elderen.common still needs a look. So does anything that looks these types up by name, for example through reflection or configuration strings, because it would probably break silently if the name is stale.

A test should check that the wrapper's full type name now sits under GeneXus.Core.genexus.common.configuration. It should also call create and connect with a populated properties object and confirm three things: the return value matches what the underlying ExternalStorage reports, the provider comes back through the ref parameter, and messages make the round trip through both conversions intact. Finally, it should set the external instance to a GeneXus.Configuration.ExternalStorage and read it back to show that the cast holds.